A player who has exactly enough coins for a lives refill cannot buy it. When they press BuyLivesButton with a balance equal to the price, nothing is charged and the IAP panel opens as if they were short. A balance equal to the price should be enough: it should buy the lives, leave the balance at zero and, when the refill was opened from Play, start the level. A balance below the price should still open the IAP panel.

The tests pin the price at 40. A player holding 100 coins is left with 60 after buying. A player holding exactly 40 keeps the 40 and is sent to IAPPanel. The tests even name that second case as intended: "an exact balance is not enough". That is probably a strict greater-than where the affordability check behind BuyLivesButton should use greater-or-equal. I plan to fix that comparison itself and not lower or offset the price. Changing the price would alter the 60 left from 100 and hide the real off-by-one. I also want to look at any other place that compares the coin balance against this price, so the Play path and the HeartsBar path agree.

Both boundary sides need to be pinned by the tests. The Play test, with no lives, will start at exactly 40. It should reach GameBbl and end with 0 in "cur", which also shows the balance is not driven below zero. The HeartsBar test becomes the just-below case at 39. Full lives still open no panel. After one life is taken, buying with 39 leaves the balance at 39 and shows IAPPanel. I rename that test to describe a balance below the price rather than an exact one.